Some serialized list fields in the character skin component, such as `_activeItems` and `_skins`, still spell out the full type twice in their initializers. This is noisy and out of step with the project's move toward target-typed `new()`. The declarations should be tidied without changing any runtime behaviour.

Right now `_activeItems` is initialized with `new List<CharacterSkin>()` and `_skins` with `new List<CharacterSkins>()`. Both repeat the type already stated on the left-hand side. Target-typed `new()` gives the same empty list and reads more cleanly. Unity serialization only cares about the field type and the `[SerializeField]` attribute, neither of which changes, so inspector data and existing prefabs should be unaffected. I'm leaving `_skinsDefinitions` alone because it uses a collection initializer with entries, and rewriting it adds churn without much gain.

The one real constraint is the compiler: target-typed `new()` needs C# 9, so I should confirm the project's language version supports it. Other files are getting the same treatment, so I'll keep the style consistent there. No behavioural test is needed. A successful compile, plus a quick check that prefabs still load their skin lists, is enough.